Several test classes repeat the same boilerplate to reach the lobby or a running mission. Each builds its own seeded user with a class-specific name, then walks title → Home (and often on to a mission card and Ready). The copies are drifting apart. UserInfoTests should reach Home through one shared path, seeding only what it needs, so each test states just what it is about.

Right now UserDataFlagsCountCollectedCardsAndMarkClaimedQuests builds a GameRun with a lambda that calls store.GetOrCreate(device) and sets u.Name = "FlagFan". Then it seeds PlayCnt, the quest bit and the card bits, and calls ToTitle, Click("TitleSpr") and RunUntil(GameRun.AtHome, 15f, "Home") by hand. LobbySocialTests had a private Home helper doing the same walk, and MissionRunTests and InGameTests copy the longer path to a mission. I'm moving these onto shared GameRun.Home and GameRun.StartMission helpers, so this test should call GameRun.Home with a seed of (store, u).

The seed no longer sets Name, since the shared helper creates the record. Probably it also names the player "RockFan", which is why the my-info assertion in LobbySocialTests changes. The test checks popups itself with run.DismissPopups(), so I have to pass popups: false. Otherwise Home would dismiss the attendance and notice panels first. The assertions on nCardAcq = 3 and nCardGradeCnt {1, 2, 0, 0, 0} should still hold, because the seeded cards 2, 8 and 9 are unchanged.